Power-up usage counts for the seventh through tenth powers are not restored when a profile is fetched from the server. A player on a second device loses those counts. Profile fetch should restore every power's usage like the first six.

Today the profile loader in DataBaseManager walks the fetched row and switches on each attribute name. It has cases up to "Power6", so Power7 through Power10 fall through and are probably dropped silently. The parsing pattern is the same for each, TryParseInt with a default of 0, so I will add the four missing cases to that switch. I will not add a generic prefix-based parse, because the existing code keeps one explicit case per field. I still need to check that userData has Power7–Power10 fields and that whatever copies userData into PlayerPrefs writes the matching "TotalPowerNUsed" keys.

For the test, I will extend the existing profile fetch test in ProfileTests. It reads the stored profile row, sets Power10 to 3 as though another device counted it, and puts the row back. After the fetch, it asserts that PlayerPrefs "TotalPower10Used" equals 3. Checking the highest index also catches an off-by-one in the new range.